The tutorial tests reach the right-hand single-tap tutorial pointer through a static accessor called `Tap`. In the same tests, taps are also sent to the game through `Commands.Tap`, so a line like `Tap.transform.position` reads as if it concerned the tap action, not the pointer graphic. That makes the assertions harder to follow, and the short name could probably clash with a `Tap` helper brought in elsewhere, for example through `using static SceneKit`. The accessor should get a name that plainly refers to the pointer. The tests must keep checking exactly what they check today.

`TutorialTests` defines a static `Tap` property that returns `TutorialPointers.instance.pointerRightSingleTap`. The controls-tutorial test uses it to assert where the pointer sits at each step: over `ButtonMirrorTypeA`, at the screen point for world position (2, 0, -2), and over `ButtonRotateRight`. The same test also asserts that the pointer is inactive at step 9. The hint test uses it to check that the pointer becomes active after the wait and goes inactive once `ButtonMirrorTypeA` is pressed. Right between those assertions, the tests call `Commands.Tap(2, -2)` and `Commands.Tap(0, 0)`. So one word names both the pointer object and the input action. The file also has `using static SceneKit`, so a bare `Tap` inside the class could shadow, or be confused with, a statically imported member. I have not checked whether such a member exists yet.

I could qualify every use instead, writing `TutorialPointers.instance.pointerRightSingleTap` out each time. That is noisy across six assertions. Renaming the command side is not an option either, because it belongs to a shared API. Renaming the one private accessor to name the pointer, and keeping "Tap" as the qualifier, fixes the readability problem and any lookup problem in a single place. It is a pure rename. The getter body stays the same, and every use in this file has to move to the new name, or the file will not compile.

No behaviour changes, so the existing tests are their own check. They must still compile and still assert the same pointer positions against `Find(...)` and `Camera.main.WorldToScreenPoint`, and the same `activeSelf` states. The `Commands.Tap` calls stay as they are. The nearby scene-building work in other files, such as the scenery and the screenshot capture on the main camera, probably does not touch these pointer assertions.